On the inventory page, the loop that draws one tank image per row builds the image file name in SqlStr, a variable whose name says it holds SQL text. That is misleading for anyone reading or maintaining the page. The file name should live in its own clearly named local variable, so SqlStr keeps one meaning. The page's behaviour, file names and generated HTML must stay exactly as they are.

In the loop over Tabla's rows, after ColorProducto is picked by product, the code writes "existencia" & Fila("NumTanque") & "_" & Cadena & ".jpg" into SqlStr. It passes Carpeta & SqlStr to dibujar_tanques.DibujaTanque and appends an img tag pointing at Application("FolderGraficos") & SqlStr to LImagen.Text. SqlStr is probably shared elsewhere in the method for query text, so using it for a file name muddles its purpose. If later code reads SqlStr expecting a query, it could pick up a leftover .jpg name.

I'll declare a local Archivo String inside the loop body, so it is scoped per iteration, and use it in the DibujaTanque call and in the img src. The name is built from the same pieces as before, so the generated paths and markup stay the same. I still need to check whether anything after the loop reads SqlStr and relied on the file name being in it; I expect nothing does. A test should confirm that each tank still produces the same file under Carpeta and the same img tag, including when there are several tanks.